The shareholder credit routine looks up each holder's share account with an account type that the stored account links never carry. Because of this the lookup finds nothing, no holder gets their share account code, and their credit is computed without it. The lookup should ask for the share-account type the holders' accounts are actually saved with, so that each holder is matched to their real share account.

The routine calls cdhesab.select once to load the stockholderhesab links, then DBstockholderHesab.selectEn per ViewSynopsisShare to find the holder's row. Both calls pass EnStockHolderTypeHesab.Code_Hesab_Cost_share. That member sits beside non, حساب_سهام and حساب_خرید, and the comment next to it says it has no declared counterpart. So the loaded list is probably always empty, and selectEn returns a row whose ID_StockHolder is not above zero. The check on ID_StockHolder then never passes, and CodeHesab keeps whatever value it had before. A test should pin down that the query for holder accounts filters on the declared share type.

The fix is to use حساب_سهام in both calls, since that is the type the holders' share accounts are stored with. I will not add a new declared value for Code_Hesab_Cost_share. Another caller uses CodeEghtesad, which has the same problem, so it moves to حساب_سهام as well. After that both placeholder members can be dropped from the enum, and the compiler will flag any caller I miss. Holders who have no share-account row still get no CodeHesab, as before. The test should record the SQL the data context sends through a fake connection and check that it asks for the share type's value, which is 1, rather than 3 or 4.